The level test harness always builds the missions component with whatever default it has for loading saved missions. Editor tests cannot choose whether a level reloads missions from its saved file. That choice is needed to check that missions survive a save-and-reload round trip.

LevelTest's setup adds an Array component to the manager object and wires up its spawn list. It never touches Array's loadMissions setting, so every test gets the same behaviour. The planned editor tests need to add missions, save them, and then rebuild the level and see them come back from disk. They also need a case where loading is requested but no file exists. Without control over that flag, neither scenario can be driven from a test.

I'll give LevelTest a protected loadMissions field. Setup will copy it into missions.loadMissions right after the component is created. That way a subclass can set it before calling Level again. I'm choosing this over calling the loading code directly so the component's own path still runs. A test should pin down that missions saved in one level come back with the right texts and counts after a reload. It should also cover the missing-file case, where the component probably clears loadMissions again.